Today every setting can only live in the app's single private preferences file "App". Each wallet needs settings kept on the device, outside the wallet file, that are separate per wallet. The settings class must be able to back a differently named preferences file while existing callers keep their current behaviour.

AppSettingsAndroid currently hardwires the shared preferences name "App" in its constructor, so every instance reads and writes the same file. WalletInfo is about to expose device-local settings for each wallet, created lazily as a new AppSettingsAndroid on Application.Context and named "Wallet_" plus the wallet's file name. With the name hardwired, values for different wallets would collide with each other and with the app's own settings. The smallest fix is to take the file name as an optional constructor parameter that defaults to "App". Existing call sites then need no edits and still open the same file, and the class comment should be updated to match. A separate subclass per wallet, or prefixing the value names inside "App", would duplicate code or mix unrelated keys into one file.

Wallet file names probably need checking, to confirm they are usable as part of a preferences file name. A test should show that two instances with different names do not see each other's values, and that the default constructor still reads what is stored under "App".